In the KSA e-invoice code, the sales and refund document type codes "200" and "220" are hardcoded as string literals in several places. The document validator and the read-only check should compare against the shared module constants instead, so the codes stay in one place and cannot drift.

The validator's Validate method currently compares document?.DocumentType?.Code against the literals "200" and "220". A comment explains that these are the same values as SALES_DOCUMENT_TYPE_CODE and REFUND_DOCUMENT_TYPE_CODE. The read-only logic elsewhere repeats the same two literals. If either code ever changes in EInvoiceModule, these copies would silently disagree with it. The fix is to reference EInvoiceModule.SALES_DOCUMENT_TYPE_CODE and EInvoiceModule.REFUND_DOCUMENT_TYPE_CODE directly. Once the constants are used, the explanatory comment about the literals is no longer needed.

I keep the call shape as constant.Equals(nullable code). That way a null document or null DocumentType still falls through to allowed without a null check, and the remaining comment says so. This assumes the constants are non-null strings, which I should confirm. Other places that still use raw "200" or "220" probably exist and need a search. Tests should cover sales and refund codes triggering refusal, other codes passing, and a null document or null type passing.